GPSTracer builds the paths to its own files from the running assembly's CodeBase. These include the GPSTracer.dat database, Startup.exe, the update XML and the sound files. CodeBase is a URI rather than a plain file path, so these lookups can resolve to the wrong place. The app then fails to find its data or companion programs. Each lookup should use the real folder the executable sits in. The main menu form should also be referred to as FormMain.

Every place that finds a file next to the executable does the same thing. It takes Assembly.GetExecutingAssembly().GetName().CodeBase, passes it to Path.GetDirectoryName and combines the result with a file name. On desktop .NET, CodeBase is a file:// URI, and characters such as spaces may be escaped. So the resulting string is not a reliable file system path for File.Exists, for opening the SQLite file, or for launching Startup.exe. Assembly.Location already returns the plain path of the loaded file, so I switch to it rather than parsing the URI by hand with Uri.LocalPath. I make the change in Program, the database opener, the updater and the sound player, and I reword the sound comment to match. One caveat: Location can be empty or point to a shadow-copy folder if the assembly is loaded unusually. That probably doesn't apply to this app, but it is worth keeping in mind.

In the same pass, Program's reference to the menu form moves from frmMenu to FormMain. Both the field type and the construction before ShowDialog change. The form class itself needs the matching rename. A test should start the app from a directory whose path contains spaces. It should then confirm that GPSTracer.dat opens and that Startup.exe is found in the executable's folder.